Derived-output export reports success when nothing was written, or when the wrong file was handled. When a save fails, for example because the output folder does not exist, the task still reports success and logs a path. Asking for DXF or DWG from an assembly looks like it worked and moves on to upload. With a separate output folder, the upload looks in the source document's folder instead. Exceptions are swallowed with no message, and a DXF scale factor of 1 leaves an old scale in place. Failures should say why, and uploads should use the file that was written.

Today RunGenerateDerivedOutPutTask trusts steps that never report back. Save_File calls SaveAs3 for DXF/DWG and throws the result away. For the other types it stores the SaveAs4 result in Result but then sets Result to true anyway. It also writes the ExportFilePath entry to the warning log every time. So a save into a folder that does not exist counts as success, and the task goes on to upload. I want Save_File to return what SaveAs reported. For SaveAs3 that means treating a return of 0 as success. The ExportFilePath line should be logged only when the save worked, so the log never names a file that is not there. I will also fix the summary comment, which currently describes the always-true behaviour.

The upload path is built from System.IO.Path.GetDirectoryName(docNameIn). That matches where Save_File wrote only when exporting to the original folder. Save_File always writes under exportFolderPath, so the upload should build its path from exportFolderPath too. I could branch on the export-to-original flag and pick one folder or the other. But exportFolderPath is already the single place the file is written, and reusing it cannot drift out of step with Save_File.

For DXF/DWG the export runs only when the document is a drawing. For anything else, openFlag keeps the true value it got when the document opened, and the upload step runs for a file that was never produced. Setting openFlag to false in the non-drawing case sends an assembly down the same path as any other failed export. That path gives "Document could not be exported/saved." and uploads nothing.

Error handling has two holes. The bare catch swallows exceptions, so functionReturnValue keeps whatever value it had and the caller gets no message. The catch should set functionReturnValue to false and put ex.Message plus " in function RunGenerateDerivedOutPutTask." into returnedErrString. Separately, one failure branch sets Part to null and returns at once. That skips the shared code after the try, which closes the document by its path and fills in a default message. Dropping that early return lets this branch fall through to the same cleanup, so documents are not left open after a failure.

The DXF scale preference (79) is skipped when dxfOutputScaleFactor is exactly 1, so an earlier run's scale stays in effect. I will always write it. This changes what happens with a factor of 1, but that is the intended fix: 1 should mean 1.

Tests need a way to set options before the run, so the Derive test helper needs an optional setup hook. One test points output at a folder that does not exist yet. The first PDF run should fail with the exported/saved message and leave the source file in place. After the folder is created, the same run should succeed and the DSD should be up to date for PDF. That proves the upload found the file in the output folder. The test should also check that the output folder is empty after the successful run. I believe that comes from cleanup after upload, but it still needs a look. Another test asks for DXF from an assembly and expects the exported/saved message, with the assembly file still present. A third case provokes an exception with an unusable PDF DPI setting. It should assert a false return, an error ending with the function-name suffix, and no active document left in the session.